The M1 importer handles the "insidecycle" cycle-module key as a bare ushort. The cycle-to-pattern lookup table is probably being moved to a strongly typed key, and this code has to keep remapping keys the same way. Only the key's type should change.

Today the "insidecycle" case parses child.Value into a UInt16 called cycleModuleKey. When the key is remapped, it checks lookupMapTableCycleModuleKey2PatternKey with ContainsKey and skips the child if the key is missing. If it is present, it reads the entry's .Key property to get back a plain ushort. I expect the lookup table to become keyed on Key16 with Key16 values, so looking it up with a raw ushort and reading .Key would no longer fit. The clean fix is to wrap the parsed value once, as new Key16(Convert.ToUInt16(...)), and assign the looked-up Key16 straight back.

I'll keep the `continue` on a missing entry as it is. The rest of the case, which fetches the cycles list, makes it writeable and sets it back on the row, probably takes a ushort now. It needs a look to see whether it accepts Key16 or needs the raw value. Other importer files likely need matching type fixes as well, including fully qualifying BindingDirection where that name becomes ambiguous. A test should check that a mapped cycle-module key resolves to the expected pattern key and that an unmapped key is skipped.